In the home page's booking list, and the same way in travel history, each ticket's booking_date is checked with a TryParse guard but then converted to a DateTime four separate times. Each ticket's date should be read once and that single value used for the date header, the date and time fields, and the departure time. That keeps the guard and the displayed values in step and drops the redundant work.

Right now the loop calls DateTime.TryParse on item.booking_date with CultureInfo.InvariantCulture and DateTimeStyles.None. It throws away the result with out _. Then it calls Convert.ToDateTime on the same string four more times to fill Date, OnlyDate, OnlyTime and DepTime. So the validation and the values actually used come from different calls. If Convert.ToDateTime ever parsed differently from TryParse with DateTimeStyles.None, the guard would not truly protect the assignments. It is also five parses where one would do. I will bind the TryParse output to a local bookingDate and derive all four fields from it. Date becomes bookingDate formatted "dddd, dd MMMM yyyy", DepTime becomes it formatted "hh:mm tt", and OnlyDate and OnlyTime get the value itself.

Tickets with an unparseable date or a null trip_route are still skipped with continue. The travel history loop has the same pattern, so it needs the same fix. A test should feed one valid invariant date string and one bad one. It should check that the bad ticket is skipped and that the valid ticket's four fields all reflect the same parsed instant.